When the UnionPay settings (url, branch_code, terminal_code, prikey) are missing, the settings form opens and the user fills them in. Today the transaction then carries on with the old empty values, so it fails or goes to the wrong endpoint even though the settings were just saved. After the form closes successfully, the payment should use the newly entered settings, in both places where this check happens.

In both places, the method reads url, branch_code, terminal_code and prikey before the check. If any of them is empty, it opens Km_UnionPayMsgInfo. A non-empty ReTurn from the form sets UnionPayParm.msg and returns -1. An empty ReTurn lets execution continue, but nothing reloads the four values. The request is then built with the empty strings that triggered the form. The comment above the check states this plainly: the values read earlier are used, not reread. The form probably writes what the user enters to the ini file, so the current values are on disk but not in the local variables.

The smallest fix is to read the four keys again from the "UNIONPAY" section with Ini.ReadString, inside the check, right after the early return. Doing it there means the ini file is read a second time only when the form was needed. I'll apply it to both checks, the second of which comes before Km_UnionPaywayInfo is opened, and update the comment to match. I'm not adding a re-validation: if the user leaves a field blank, the flow continues as it does today. A test should clear one key, have the form save values and return an empty ReTurn, and check that the request uses the saved values.